The test fixture stops the test server process in two places with copied code, and the two copies differ. The teardown leaves the field set. I want one consistent way to stop the server, so it never gets killed twice and so teardown stays correct after a test has already stopped it.

Right now Dispose checks whether Sunucu is non-null, then calls Kill and WaitForExit, but it never clears the field. One test also stops the server partway through to check how the timer reacts when the server goes away. That test repeats the Kill and WaitForExit calls and then sets Sunucu to null. It works, but only because that test remembers to null the field. Otherwise Dispose would call Kill on a process that has already exited, which probably throws. Having two copies is how the two paths drifted apart.

I'll move the stopping logic into one private helper. It checks for null, kills the process, waits for exit, and clears the field, and both Dispose and the test call it. Clearing the field inside the helper makes repeated calls harmless. Tests still need to show that stopping the server mid-test is followed by a clean Dispose, with no exception and the current-directory restore still running.